The Drive Information panel works out "SMART Supported", "TRIM Supported" and "Security Frozen" by reading raw bits out of a fresh IDENTIFY DEVICE buffer. Elsewhere the application keeps its own idea of whether a drive supports SMART, can be trimmed, or is security-frozen. The panel should show those same values, so the user never sees information that contradicts how the rest of the tool treats the drive.

Right now RefreshInformation takes the model, serial, bus, letter and partition rows from SelectedDrive.Info. Every feature row, though, comes from byte offsets in the identify buffer: byte 164 for SMART, byte 338 for TRIM, and byte 256 bit 0 and bit 3 for security supported and frozen. That is a second, independent interpretation of those flags. The drive object already carries SupportedFunctions.Smart, Info.IsTrimmable and Info.IsSecurityFrozen, and the rest of the tool presumably acts on those. If they are computed differently (another source, some bus-specific handling), the panel and the tool's behaviour can disagree. So I'll read SMART, TRIM and frozen from those properties.

I'll keep "Security Supported" on byte 256 bit 0, because nothing on the drive object exposes that flag. The identify call stays, and the rows are still gated on it succeeding, so a failed identify still leaves the grid empty. The summary comment and the inline comment need to say that only security support now comes from the identify data. Alongside this, the file-fill diagnostic in the drive code stops returning early on a blank letter or missing partition and relies on the free-space check instead. That is separate from this panel. A test should set the drive's flags to values that differ from the identify bits and check that the SMART, TRIM and frozen rows follow the flags.